A Triebfahrzeug that has been round-tripped through binary serialization stops behaving like a normal vehicle. Readers such as Estwguid, BetriebsstundenSeitLetzterWartung, Bremsstellungen, GetSound and GetAlleGeraeusche fail or do not return the vehicle's real state on the deserialized copy, while the same calls on the original object work. Vehicles are copied or transported this way, so a copy must be as usable as a freshly constructed one. After deserialization, every accessor that takes the vehicle's internal lock should just work, returning the same values the original would.

Many accessors in this class follow the same pattern. Inside a try block they enter a do-loop that keeps trying to take the ReaderWriterLockSlim held in m_rwl, until lockTaken is true, and only then read or write the vehicle state. The lock is probably created when the object is constructed. Nothing in these accessors checks whether m_rwl actually exists before using it.

That is where deserialization goes wrong. ReaderWriterLockSlim is not serializable, so m_rwl is probably excluded from serialization. BinaryFormatter does not run the constructor, so on a deserialized Triebfahrzeug the field is null. The first accessor that tries to take the lock then hits a null reference. Depending on what the surrounding catch does, which still needs a look, the caller either sees an exception or gets a default value instead of the real state.

The fix is to make every lock-taking accessor create the lock itself when it is missing. Before the lock loop, if m_rwl is null, I assign a new ReaderWriterLockSlim with LockRecursionPolicy.SupportsRecursion. Recursion support matters here because these accessors may call each other while a lock is already held, and the lazily created lock has to behave like the normal one.

I could instead recreate the lock in a single OnDeserialized callback. The guard inside each accessor has one advantage: it covers any path that produces an instance without running the constructor, not only BinaryFormatter. It also fits the existing shape of these methods, each of which already opens its own try before locking. The cost is that the check has to go into every method that takes the lock: the property getters and setters near the top of the class, the ones further down, and the methods around GetSound and GetAlleGeraeusche. I need to go through the class and make sure no lock-taking path is missed. Any path I miss would still fail on a deserialized object. Other vehicle types that share this lock pattern probably need the same treatment, and that still needs checking.

The test should build a Lok, copy it through a BinaryFormatter memory-stream round trip, and then call the readers on the copy. It should assert that Estwguid equals the ESTW guid, that BetriebsstundenSeitLetzterWartung is 0, that Bremsstellungen has length 2, that GetSound for the default GeraeuschType returns null, and that GetAlleGeraeusche is empty. If those values come back unchanged, the accessors took the recreated lock and read the real state rather than failing.